The headless startup scenarios each drive player 0's input their own way. Main runs its own walk loop. The possession scenario keeps a private loop for walking and another for waiting on a condition. The interactables scenario has private helpers for walking and pressing interact that only work on one axis and need a Rewired player passed in. The AI scenario writes its own walk loop as well. This duplication means the scenarios can drift apart in how they tick input and step the engine. I want one shared way for every scenario to walk, wait and press buttons, with the same frame behaviour everywhere.

Right now every partial of Program hand-rolls the same pattern. It gets player 0 from ReInput.players, sets an axis or button, then calls ReInput.Tick and EngineLoop.Step in a loop. Main sets MoveVertical to 1 for the first c_iWalkFrames of c_iFrames and then to 0. The possession scenario loops up to c_iPossessionWalkFrames inclusive on MoveHorizontal. Its RunUntil loops up to c_iMaxWaitFrames. The interactables file has its own WalkUntil, which takes an axis name and a value, plus PressInteract, which both take a Player argument. The AI scenario sets both axes inside a local Walk. The constants c_iMaxWalkFrames and c_iMaxWaitFrames live in the scenario files that happened to need them first. That placement is fragile for constants other scenarios now want.

I plan to put one small input region in the Program file that holds Main and move both limit constants there. The base primitive is a frame runner that ticks input and steps the engine up to a count. It stops early when an optional predicate holds, and it checks the predicate before each frame, as the old loops did. RunUntil becomes that runner capped at c_iMaxWaitFrames. Walk sets both MoveHorizontal and MoveVertical and then runs frames. I want it to set both axes every time so callers never leave a stale axis behind. The old interactables helper only touched one axis, and the AI loop set both, so setting both covers each case. Walk leaves the axes where it set them, and the docs say so, so a caller that wants to stop must walk at zero. WalkUntil walks up to c_iMaxWalkFrames and then stands for one frame, which matches the old trailing zero-axis step. PressButton holds a button for a count of frames and then releases it. PressInteract presses for one frame and lets one released frame pass, which keeps the old two-step shape.

I considered keeping a Player parameter on the helpers, as the interactables versions had. Every scenario drives player 0 anyway, so looking it up inside the helpers removes plumbing and the Rewired using from the scenario files. Main's old loop collapses into two Walk calls: forward for c_iWalkFrames, then standing for c_iFrames minus c_iWalkFrames. That is the same total frame count with the same axis pattern. Main then no longer needs the PossessionSystem using, so I drop it.

Now for the edge cases. The predicate is checked before each frame, so a condition that is already true runs zero frames. For WalkUntil that still leaves the one standing frame. The old possession walk ran c_iPossessionWalkFrames frames with input and then one frame at zero. Replacing it with Walk for those frames followed by Walk(0, 0, 1) keeps that. The old RunUntil only ticked and stepped without touching input, and the new one does the same.

The other files have to follow. Interactables calls the new WalkUntil with horizontal and vertical values and the argument-less PressInteract, and drops its private helpers and constant. Possession drops its RunUntil and c_iMaxWaitFrames and uses Walk. AI uses Walk for its initial moves, and its per-frame watcher calls Walk one frame at a time. Those files also stop creating some setup themselves, such as the interaction component and subcomponents. That setup probably moves to shared world setup, which I still need to check.

A test should pin down that each scenario's printed output keeps the same positions and event lines as before. That means Main's position after c_iFrames, the lever and gate toggles, possession movement, and the AI traces. It should also confirm that a predicate already true at the start runs no walk frames.